The serializer registry is built lazily with double-checked locking, but a thread can observe the shared writers dictionary before it is fully populated. A concurrent first request may then find no serializer, or hit a dictionary that is still being written. Other threads should only ever see the registry once it is complete.

At present the lazy getter checks `_writers` for null, takes the lock, checks again, and then assigns a fresh empty `Dictionary` to the static field straight away. Only after that does it loop over `Application.Configuration.API.Serializers` and call `AddWriter`, which adds into `_writers`. The outer check happens outside the lock. So another thread can see a non-null `_writers`, skip the lock, and read a dictionary that is empty, half-filled or in the middle of an `Add`. `Dictionary` is not safe for one writer and concurrent readers, so this can give a wrong `HasSerializer` answer or something worse. I also want the field marked `volatile`, so the publishing write is not reordered ahead of the population and readers do not use a stale value.

My fix is to build everything in a local dictionary and assign it to `_writers` only at the end. That means `AddWriter` takes the target dictionary as a parameter rather than touching the static. I am choosing this over `Lazy<T>` or a static constructor because it keeps the existing double-checked shape and the doc comment. Behaviour on errors also improves. If a configured type throws, or a duplicate content type makes `Add` throw, `_writers` stays null and the next call tries the build again, rather than holding on to a partial registry. Types that do not implement `ISerializer` are still stored as null, as before. A test should start many threads racing on first access and check that every one of them sees the full set of configured content types.